The keyboard indicator code builds, but it carries noise that hides real problems. Every call that loads an embedded tray icon has to downcast the result to a Bitmap, because the loader claims to return a plain Image. The icon-setup error handler declares an exception variable that nothing reads, which produces a compiler warning. The lock-key change handler casts the key flags to unsigned integers just to compare single bits. I want this cleaned up so the code reads plainly and builds without these warnings. Runtime behaviour, including which balloon message appears for each key, must stay the same.

Today the icon setup loop picks the locked and unlocked images for each configured key. For embedded sources it calls GetEmbeddedImage and casts the result to System.Drawing.Bitmap, because that helper is declared to return System.Drawing.Image. The helper opens the manifest resource stream, loads an Image from it inside a using block, and probably returns a new Bitmap built from that image so the result outlives the stream. If that holds, the declared return type simply understates what it gives back, and every caller pays for it with a cast that could only fail if the helper changed.

I'll tighten the return type of GetEmbeddedImage to System.Drawing.Bitmap and drop the casts at both call sites. This is better than keeping Image and leaving the casts in place, because the signature should say what the callers rely on, and AddKeyIndicator takes the locked and unlocked icons as Bitmap values. Before changing it I still need to check the body's return statement. It must already produce a Bitmap, or the new signature won't compile. I also need to search for any other callers that expect an Image. Those stay fine, since a Bitmap is an Image.

In the catch block around the icon building, the variable ex is declared but never read. The block only disposes the half-built notify icon, as its comment says, so I'll catch Exception without naming it. That removes the unused-variable warning. The disposal and whatever the block does afterwards are unchanged.

In the lock-state handler, each of the four keys (NumLock, CapsLock, Scroll, Insert) is checked by masking e.LockedKeys and _lastLockedKeys with that key's KeyFlags bit and comparing the results, with both sides cast to uint first. The & and != operators work directly on enum values, and masking then comparing for equality gives the same answer whether it runs on the enum or on its uint form. So I'll drop the casts. The message strings, and the fact that the last differing key wins because each check overwrites msg, stay exactly as they are. The ON/OFF text was already built from enum comparisons without casts, so this just makes the condition match the message line. The one case to think about is an underlying type or a flag value where the uint cast mattered. For a masked equality test it cannot change the outcome, so this rewrite is purely cosmetic.

Tests can't catch much here beyond compiling cleanly. Still, a check of the handler is worth having. Feed it a previous and a current KeyFlags pair where only one lock bit flips, and assert the message text for each of the four keys. Then flip two bits together and confirm the later key in the check order (Insert after Scroll, and so on) is the one reported. For icons, loading a known embedded resource through the helper should give a non-null Bitmap with the expected size.